The response decoders in the game-connection protocol code each use a local flag to mark that every field has been read, but the flag has a different name in almost every file: bCreate, free_flag, bInitialize, error_end_flg. None of these says what true means, and error_end_flg reads as if true signals an error, which is the opposite of how it is used. I want one consistent name across all decoders that plainly means "decoding finished". Behaviour must stay exactly the same. This is purely about making the pattern readable and uniform.

Every decoder here has the same shape. It declares a boolean initialised to false and a null result object, then opens a try block. Inside it creates the response object, reads each field from pDat at off, and steps off by the field's width. Only after the final read does it set the flag to true. The finally block nulls the result when the flag is still false. There is no catch, so a read failure still propagates to the caller. The flag therefore means exactly one thing: decoding reached the end.

The problem is the name. In this file it is bCreate, which suggests "the object has been created", but the flag is not set when new runs; it is set after the last field. Elsewhere the same idea is called free_flag, bInitialize and error_end_flg. The last one is the most misleading, because true there means no error occurred. Anyone reading one decoder and then another has to work the convention out again each time. The explanatory comments that already sit inside some decoders, such as customize_ms_end and mission_end, show that people needed help reading this.

I will rename the flag to success everywhere and touch nothing else. I can see other options in the code. The try/finally could be rewritten, or dropped, since the exception leaves the method before the nulled variable could be returned anyway. A catch could also turn failures into null returns. Each of these changes behaviour or control flow across a large number of decoders. That goes beyond this task, and it would make a simple rename hard to review. Keeping the exact structure means the only difference is the identifier.

In this file the rename covers customize_ms_end, customize_ms_remove, develop_ms, the tutorial process get and update, the mini game score get and update, payment_haro_coin, the birth date set and get, get_all_shop_master, payment_haro_coin_receipt_only, get_product_id and age_restriction_check. In each I change the declaration, the assignment at the end of the try and the test in finally. I have to check that no other local, parameter or field in these methods is already called success, so the new name cannot shadow or collide with anything. The locals I expect are l_len, retC and the loop counters, but a project-wide search is still worth doing. The comments in this file describe the flag without naming it, so they stay as they are. In the file that uses free_flag, the comment that names the flag must change along with it. I also have to update the files using bInitialize and error_end_flg, and grep for any leftover decoders still using an old name. While in the partial class header file, I will remove the unreadable banner comment above the class, since it tells the reader nothing.

There are no real edge cases in behaviour, because control flow is unchanged. The main risk is a missed occurrence, where a declaration is renamed but the finally test still refers to the old name, or the reverse. The compiler catches that, so a clean build is the first check.

For tests, I want to fix the existing contract rather than anything new. A decoder fed a complete buffer should return an object with every field populated and the offsets consumed correctly. If the read helpers throw on a truncated buffer, as they probably do, a decoder fed one should propagate the exception and not hand back a partial object. Running this against a couple of the decoders in each renamed file, before and after, confirms the rename is purely cosmetic.